The freight forwarder add-on no longer compiles against the current SAPBoAddon library: the condition template form still uses an edit-mode name that the library's enum lacks, and still imports an obsolete namespace. Opening a new template must again fill in today's date and an empty condition line.

The condition template form's handler switches on frmEditMode and prepares the @PELVIVIO_FF_OFCT data source under case SAPBoAddon.frmItemEditMode.FormCreate, writing the date as eight digits, year then month then day. The library's frmItemEditMode now uses fe_-prefixed members; the fee form switches on fe_AddMode and another system form compares against fe_BrowseMode. So FormCreate no longer resolves, and the using for SAPBoAddon.Utility probably has to go as well, since other files now reach B1Assistant through SAPBoAddon.B1Assistant. The fix is to rename the case to fe_AddMode and drop that using. I am not adding a local alias or shim enum, because every form is moving to the library's names.

The add-mode branch must also still run when it should. A form-load handler for this form should call FormEditModeChange(frmItemEditMode.fe_AddMode) only after the event and only when the form is in fm_ADD_MODE. That way browse and find modes leave the data untouched. A test should open the template form in add mode and check the date and the single empty condition line. It should also open an existing template and confirm nothing is overwritten.